When the last knife of the pool is thrown before the last stage of a challenge mission, the retry dialog appears correctly, but a second alert is also requested and dropped, which logs "[alert] not shown". Only the retry dialog should be asked for.

The existing test only checks NativeHelper.LastAlert, which reads "Retry Challenge 2 | Speed Run" with the 1st Attempt, Later and Retry buttons. It cannot tell whether some other path also requested an alert that was refused. I think the mission-failure handling runs, and then the ordinary out-of-knives flow probably runs too and tries to show its own dialog while the retry dialog is already up. That second request gets rejected and logged as "[alert] not shown". The game code probably needs to let the mission failure take over that situation, so the normal out-of-knives alert is never asked for. Hiding the log message would only mask the double request, so the real fix belongs in the game flow.

To cover this in the test, I redirect System.Console.Out to a StringWriter just around Throw(play) and the following "wait 3". I restore the original writer before any assertion, so later output is unaffected. Then I assert that the captured text does not contain "[alert] not shown". The existing checks still apply. After "alert 1" the stage shows "leftCount: 1 of 3" and the pool text reads 20, so choosing retry still restores the knives.